In the access rights group's credential assign dialog, clicking "select all" and then OK does not reliably give the group to every credential the select-all ticked. Pressing OK should assign the group to all credentials ticked in the list, so operators can bulk-assign credentials with confidence.

The credential assign presenter currently passes its items straight to the view in FillControls and keeps no reference to them. Saving falls back to the base EntityAssignViewPresenter behaviour, which probably works from the grid's selected rows. A select-all probably selects every row, ticks each item, clears the selection and redraws, so by the time OK is pressed nothing is selected. I will keep the items given to FillControls and override Save so it assigns exactly those marked Selected. I prefer reading the ticks to changing the view's selection handling, because the ticks are what the user sees. If nothing is ticked, Save returns null. AssignedRowIds is set only when AssignDataInDatasource reports Success.

The dialog's select-all depends on the grid behaving a certain way, so I also want a DevExpress-level test pinning it down. With MultiSelect on and the focused row at handle 2, SelectAll should select all four rows. After ClearSelection and RefreshDataSource, no rows should be selected and focus should stay on handle 2. A dialog test will then click btnSelectAll and btnOK, and check that both credentials end up holding the group.